In the print preview form, the private helper that picks out the visible row or column indexes in a range has a bare name, "Shown". That name reads like a state flag or an event and does not say that it returns indexes. Rename it so its purpose is clear at the call sites. Preview output must stay exactly the same.

Today, when the preview lays out a page, it builds the row and column lists by calling Shown twice for each. The first call covers the fixed rows or columns, from 0 to Flex.Rows.Fixed - 1 or Flex.Cols.Fixed - 1. The second covers the page's own range from pg. Shown loops from iFrom to iTo and keeps each index whose size, from RowH or ColW, is greater than zero. Hidden ones have zero size and are left out. The logic is fine, but the name hides what comes back. A reader at the call site cannot tell it is a List(Of Integer) of indexes, and it sits in a form where "Shown" already means something else. I am renaming it ShownIndexes and leaving the body alone. That includes the VB idiom of assigning to the function name as the implicit return variable, so those assignments and the Add calls inside need the new name too.

Converting the function to an explicit local plus Return would also be reasonable, but that is a separate edit and I want this one to be a pure rename. It is Private, so only this class can call it. I still need to search the file for any other Shown calls beyond the four in the page layout code, because a missed one would fail to compile. No test should change. The check is that a preview with hidden rows and columns lays out and measures bw and bh as before.